Once a tutorial coast arrow has been hidden, restarting the game does not bring it back, so replaying the tutorial shows no coast arrows. A hidden arrow should still reappear on restart. That way every run of the tutorial guides the player the same way.

Right now TutorialCoastArrow subscribes to both CoastTrigger.onTriggered and GameManager.onRestartGame in OnEnable and drops both in OnDisable. DisableArrow calls gameObject.SetActive(false), which runs OnDisable and takes ReInitialize off the restart event. The one thing meant to reactivate the arrow can then never reach it. The doc comment on DisableArrow already admits this. The fix is to tie the restart subscription to the object's lifetime by subscribing in Awake and unsubscribing in OnDestroy. The coast trigger subscription stays in OnEnable/OnDisable, because a hidden arrow really should ignore coasts. Awake and OnDestroy run once each, so there is no risk of double subscription when ReInitialize re-enables the object.

TutorialArrow has the same flaw and gets the same split. Its ReInitialize also sets collected to true where it should be false. TutorialTarget should probably reset on restart as well. A test should hide an arrow, fire onRestartGame, and check that it is active again and responds to its trigger.